Several tests redirect Console.Error (and sometimes Console.Out) into a StringWriter and restore it in a try/finally block. The same boilerplate is copied in each test. It is noisy and easy to get subtly wrong. Tests should capture console output through one shared, reliable path.

In this test, the restore-filter case swaps Console.Error for a StringWriter, adds the LettersCaseFilter inside a try, and puts the old writer back in finally. It then asserts on err.ToString(). The ConfigManager test and the Program.Main wrapper repeat the same pattern. The Main wrapper redirects both Out and Error into one writer. I want a single static helper on TempFolder that takes an Action, redirects both streams to one StringWriter, restores them in finally, and returns the text. Merging Out into the capture is harmless here because the assertions only use Contains or StartsWith on the error message. That is probably true for the config test too, but it needs a check that nothing writes to Out first.

The filter variable is assigned inside a lambda, so it must be initialized to null first or the compiler rejects the later use. Restoring in finally still matters: if Add throws, the console must not stay redirected for other tests. The assertions stay as they are: the case falls back to Title, and the "Failed to restore filter" message appears in the captured text.